Installing a toolbox with the output folder given relative to the current folder (for example "/o:out") should put both the built assembly and its .dll.config file in that folder. Relative and differently formatted output folders need to work as reliably as absolute ones.

In GPAssemblyBuilderLib, when m_outputDirectory is set, the compiler output path is built by gluing the folder, a hard-coded backslash and the assembly name together. That is fragile. A folder that already ends in a separator gets a doubled one, and the separator is fixed rather than chosen by the platform. Anything that later derives sibling files from OutputAssembly, probably including the .dll.config, inherits the same odd path; I still need to check how the config file's path is formed. Path.Combine handles the separator cases properly and keeps an unset output folder on the existing plain-name branch, so I prefer it to hand-trimming slashes.

For the test, I'm changing the silent install case to pass "/o:out" instead of the absolute outDir. It relies on Toolboxes.Run running in dir, so "out" probably resolves to the same outDir; I should confirm that. The test should pin down that the call still prints nothing and that both Quiet.dll and Quiet.dll.config land in outDir.